The exchange client turns the parsed operation into text before passing it to the engine invoker and before storing it on the result record. This discards the typed value. Both places should receive the operation as it was parsed, so the type information survives and callers do not have to parse strings back.

Today `processedArgs.Operation` is turned into a string with `ToString()` in two places. One is where the `InternalEngineInvoker` is constructed alongside the engine. The other is where the result object is built with `Duration`, `Dataset`, `EngineType`, `Message` and so on. Formatting it early means anything downstream that needs to branch on the operation has to compare strings or parse them back. I want both places to take the operation value directly. Keeping `ToString()` and adding a second overload would leave two ways in and would not remove the string round-trip.

This only compiles if the `InternalEngineInvoker` constructor and the result type's `Operation` property accept the operation's own type. Those live in other files, so I still need to check them and change them if they are still string-typed. Anything that reads the result's `Operation` as text, such as logging or serialization, probably needs a look too. A test should confirm that the invoker and the result carry the same operation value that the argument processing produced.